The main menu tests check too much that is not the menu's job: the quit prompt on Back, Play opening the level map, the declined starter-pack payment, restoring purchases, and the quest-skip price and gold. That duplicates other test classes and makes menu tests break for unrelated reasons. The helpers they use are also locked inside the menu test file, so other test classes copy code. And the settings test never checks that the chosen language survives a restart. I want lean menu tests, shared helpers, and a check that language and mute both persist.

Right now MainMenuTests covers more than the menu. The hub test presses Back, reads "Do you really want to quit?", and checks EngineRunner.quitRequested. The home test presses playButton and checks for the level map. The starter pack test first runs an unpaid buy into "Something went wrong: PaymentDeclined". The settings test presses restoreButton and checks the "Complete this quest now for 100 gold?" prompt and the gold balance. Those are the quit flow, navigation, purchase failure, restore and quest pricing. Each belongs to its own area, so I am cutting them here. The quest rules are meant to live in QuestTests, and I will leave a one-line comment saying so. I still need to check that the other flows are covered somewhere before I rely on that.

The second problem is the MenuDriver static class at the bottom of this file. NewSaveDir, WaitFor, Page, Fail, OpenRateUs, Service, Call and Get are general helpers for driving the game, yet they live in this file. GameDriver builds its own temp save path with the same Path.Combine expression, and the preloader test in StartTests does the same by hand. I am moving MenuDriver into the GameDriver file along with its usings (Linq, Reflection, the app and async namespaces, UI.Extensions). GameDriver's constructor then calls MenuDriver.NewSaveDir instead of repeating the expression. This file drops the usings it no longer needs. It still needs System.IO and Unity Purchasing for what stays.

The rate-us test builds a local lambda that calls OnNewLevelComplete five times through reflection, and calls it in three places. I would rather have one helper, MenuDriver.RateUs(count). It resolves the RateUs service, counts that many completed levels, and returns the service so the test can keep reading shouldShowRateUs through Get. The calls become self-describing, and other tests can reach the counter too. Its first call must return the same instance the test holds. Service resolves through the Locator, so that should hold.

StartTests has a separate preloader-bar test that boots a raw GameHost. That duplicates the first-start test's boot. I am folding the bar recording into the first-start test. For that, GameDriver.Boot needs a wait argument that defaults to 3 seconds, so existing callers keep their timing. This test passes 0 so it sees the bar from its first value. The edge case is that the first recorded value must still be 0 and the bar must stop at 70 while the sign-in question is up. Pressing playButton and then the positive answer must leave the values non-decreasing and ending at 80 or above, before ToMainMenu takes over.

For the settings restart test, I press langButton after the quest skip and before SendApplicationPause. The restarted game should then show langText: Русский, and the other texts in Russian: soundText and effectsText as Выкл, and questTitle as Задание 2/4. That one check covers three things persisting together: language, both mute toggles, and quest progress. The risk is timing. The language switch must be saved when the app pauses, not only on some later event, and the restart pins exactly that.

Renaming the tests keeps their names honest. The hub test stops mentioning Back, the home test says it shows PvP rather than opening the map, the starter pack test covers only the paid path, and the settings test says mute and language stay. In the starter pack test I mark the product paid before the first buy press, then resolve IAccount only after grabbing the awards, since it is no longer needed earlier.